The export panel's private helpers have vague names: EnumerateMatches, ProcessNamesAsync and OnNameChangedAsync. None of them says what the method does. They should be renamed to describe their job, so the import and search paths read clearly. The tests that reach these methods by reflection have to keep working after the rename.

The tests call private methods by their string names through Call. The folder-import test passes the result of "EnumerateMatches" into "ProcessNamesAsync". The search test awaits "OnNameChangedAsync" with "4711". The production side is renaming these to EnumerateSupportedFiles, ImportDocumentsAsync and SearchDocumentsAsync. Reflection lookups by string do not fail at compile time, so the old names would only break when the tests run. I update the strings in step with the renames and leave the arguments and assertions alone.

I rename rather than add wrappers because the tests should exercise the real methods, and two names for the same method would add confusion. The test behaviour stays the same. Import still maps a.pdf, b.pdf and c.pdf to the nested Import folders with no errors. The search still marks the document IndexComplete and yields a single message row. Any other reflective string uses of the old names in other test files still need a search.